When the WebSocket never manages to connect, the client handles that failure twice. The attempt that opened the socket has already scheduled the next retry, or given the connection up as lost. Then, when the socket later reports Closed, the polling loop treats it as a dropped session and runs the close handling again. This can produce duplicate reconnection attempts or overwrite a final "disconnected" outcome. A socket that never connected should produce one retry or one failure, not two. Separately, the rejection reasons and the restart close code are compared as hand-typed literals, which can drift from the shared definitions.

In the polling loop, when the peer reaches WebSocketPeer.State.Closed, I clear _ws. I then return early only when _reconexionPermitida is false, which covers a close the client asked for itself while waiting for access. Every other close goes on to read the close code and ask PoliticaRecepcionProtocolo.CierreDelServidor what follows, as if an established session had dropped. The cause of the double handling is a peer that never got past connecting. By the time Closed shows up, the opening path has already moved _acceso to FaseConexion.EsperandoReintento, or to FaseConexion.Desconectada and notified the failure with _motivoEspera or the no-connection key. Treating that close as a drop schedules a second reconnection on top of the first, or revives a session that was already declared lost.

I could add a flag recording whether the peer ever reached Open, but the access state machine already knows the answer. If the phase is EsperandoReintento or Desconectada, the outcome is decided and this close is only the leftover of a dead attempt. So I widen the early return to cover those two phases as well as the case where _reconexionPermitida is false. I should still check that no real drop of a live session can reach Closed while the phase sits in either of those values. If it could, the check would swallow a genuine disconnection.

While I'm in this code I replace the string literals for the invalid-token and server-full reasons, the no-connection fallback, and the bare 4009 with the shared translation-key and protocol close-code constants. That way these comparisons can't drift from what the server sends. The new using for MelviVia.Reglas is there for that. Tests should pin down three cases. A failed first connection that is followed by Closed produces exactly one retry. A connection given up as Desconectada stays disconnected with a single failure notice. A live session closed with the server-restarting code still counts the attempt and updates the waiting notice.